Sync gets its data-type selections wrong. Custom messages are synced whenever contacts are selected, not when custom messages are selected. When resources or rosters are switched off, the step that marks records as synced touches the wrong tables. Sync should follow each selected data type exactly, and records of a deselected type should stay pending. The memory cleanup before a large file is loaded should also actually wait for pending finalization, so the load has the most memory available.

In clsSyncProcess, both sync paths gate the Custom Messages block on mblnSyncContacts. Toggling contacts therefore controls custom messages too, and the custom-messages choice is ignored. I'll gate both blocks on mblnSyncCustomMessages. I need to confirm that flag is declared and set from the options alongside the other sync flags.

At the end, asTables is blanked for deselected types, and every remaining table gets SyncDate = ChangeDate. Resources currently clears index 3 and rosters index 4, which looks one slot low. Index 3 is probably custom messages, so resources should clear 4 and rosters 5. I'll check the asTables declaration to be sure the order matches. Otherwise deselecting resources would silently leave another table unmarked, while the resources table itself gets marked without being sent and its pending changes are lost.

Before ReadAllText, the code calls GC.Collect then GC.WaitForFullGCComplete. That call is meant for full-GC notification after RegisterForFullGCNotification, so it most likely doesn't wait here at all. GC.WaitForPendingFinalizers is the usual partner to Collect, and the LANBEZA importers share the same pattern, so I'll change them together. An OutOfMemoryException still falls back as before.

Tests should check three things. With contacts on and custom messages off, no custom messages are added. With custom messages on and contacts off, they are added. With resources or rosters off, only that type's table keeps ChangeDate > SyncDate.